The connector class does not build against the new URL-call layer. A few of its methods point at endpoints and arguments that layer cannot serve. The fleet statistics histograms (RPM and engine load) use a resource the layer does not define. The car rental order listing passes an array of order IDs that would reach the server as a meaningless string. The car rental billing listing goes with it. Please drop these four calls for now. The library should compile, and every public method it offers should send a request that works. The other car rental calls stay as they are.

The connector class wraps Webdispecink endpoints as async methods. Each one calls either CallWDispeckingUrlAsync or CallSytazoWDispeckingUrlAsync with a verb, a resource name and a list of CallUrlArgumentItem values. That infrastructure is now in place in the base class. CallUrlAsync puts login parameters and Param arguments in the query string, Post and Put arguments in a form body, and Headers as request headers. The resource names come from WDClassNames, and the verbs come from WebServiceMethodTypes.

Two methods, GetStatRPMAsync and GetStatEngineLoadAsync, call the stat endpoints fmsRpm and fmsEngineLoad through WDClassNames.Stat. WDClassNames has no Stat constant. Its list covers files, sp, logbook, company, cars, carrentalorder, landcrop and a few others, but not stat. As written, these two methods cannot compile. Both return WDS_FMSHistogramItem, and I still need to check whether that type exists anywhere in the project. I probably won't keep it for these methods alone.

GetCarRentalOrdersAsync has a different problem. It passes _orderidList as an int[] with PropertyTypes.Param. CallUrlAsync turns every argument value into a string with Convert.ToString, and for an array that gives the type name, not the IDs. The request would compile but send garbage for the filter. The base class does add GetJsonStringValue, which would serialise the array. Whether the server wants JSON, a comma list or the AppQL form the doc comment mentions is not clear from what I have. GetCarRentalBillingAsync sits right next to it on the same carrentalorder resource and returns WDS_CarRentalBillingItem. Both result types still need a look, and I suspect they are not defined either.

I could try to repair all four. I could add a Stat entry to WDClassNames, hand-serialise the ID list, and define the item classes. But that means guessing at endpoint shapes and response models I can't confirm, and shipping public methods that may quietly return nothing useful. Removing them is the honest choice. It gets the library building, and each one can come back later with a proper argument format and a model that matches the response. The neighbouring carrentalorder method that takes _orderId, _type and _date stays. So does the summary block for the carrentalorder method that takes a WDS_CarRentalNewOrder.

Because these are public methods, I need to search the solution for callers of GetStatRPMAsync, GetStatEngineLoadAsync, GetCarRentalOrdersAsync and GetCarRentalBillingAsync. Any caller will break, and it needs either its own removal or a note for consumers. If the WDS_FMSHistogramItem, WDS_CarRentalOrderItem or WDS_CarRentalBillingItem classes exist and nothing else uses them, I'll decide whether to delete them as well. I also need to keep the closing braces and doc comments around the two removed blocks intact, so the file stays well formed.

For tests, the first check is that the project compiles. After that, the remaining URL methods should still build the right request. A Param argument should land in the query string next to the login parameters, and the resource segment should come from WDClassNames. A Post argument should go into the body, not the query. A reflection-based test could also assert that none of the four removed method names is on the public surface any more, so they don't come back without a working argument encoding.